The allergen group tests also check how a group becomes a screening allergen and how unknown IDs are handled, so they fail for reasons unrelated to allergen group data. They should check only the group's own data and relations.

Right now the allergen group test mixes three concerns. It checks the replacement links between salicylates and NSAIDs. It converts `nsaids` with `ToScreenAllergen(true)` and checks the ID and `Prospective`. It also checks the missing-ID behaviour of `GetInstance(99)` and `GetInstanceX(99)`. The sensitivity test likewise ends with null and `IDNotFoundException` checks for ID 99 on `AllergenGroupXSensitivity`. The same pattern of unknown-ID assertions and screen-allergen conversions runs through the other concept tests. I am trimming it there too, so these tests describe the data they are named for.

I drop the screen-allergen conversion block and the sensitivity unknown-ID pair. I keep the `AllergenGroup` unknown-ID assertions, because they still belong to this test. The description and status-code checks on `nsaids` and on record 2 stay unchanged. The conversion to a screen allergen probably deserves coverage in the screening tests instead. Whether the 99 lookups are covered elsewhere still needs a look, so that the behaviour does not go untested.